When change monitoring is on and the loaded test assembly is rebuilt, Developer Workplace asks "Reload the assembly?" several times for the same rebuild, because one rebuild raises several file-change events. A rebuild should bring up the question once. Related small leaks should also go: the app icon's resource stream and the registry subkeys opened for the recent-file list are never closed.

Right now OnTestTargetChanged shows a modal Yes/No box every time the FileSystemWatcher fires. Copying or compiling a file usually raises several Changed events in a row, so the user gets a stack of identical prompts. Events can also come from a watcher that has already been replaced, since menuFileReopen_Click probably calls WatchTestTarget again and creates a new _watcher. My fix is to ignore any event whose source is not the current _watcher or which arrives while that watcher has EnableRaisingEvents off. Before showing the box I turn the watcher off, so anything that arrives while the dialog is open gets dropped. Afterwards I turn it back on, but only if _watcher is still the same object. If a reload swapped in a new watcher, that one is already set up and I must not touch it. I prefer this to a debounce timer because it needs no timing guesses.

While I'm here I'll wrap the icon's manifest stream in a using block, and close each MRU itemKey after reading or exporting it. The GUI test should stop answering every prompt and answer just once, then keep pumping messages for a fixed time. That way a second prompt shows up as a failure.